After a race that sets a best time, the player can pay coins to retry. If the retry is then lost, the result screen can still carry the world-record line from the earlier win, even though the retry set no record. The result screen after a retry should reflect only that retry's outcome: a lost retry shows no record line. This matters because a leftover record line tells the player they set a time they did not set. A test should cover a win followed by a lost retry.

The result tests drive a race through RaceToResult. It picks the spot from GoMain, optionally picks a horse, and taps the second bar. In the same body it then waits for PlayGround_HK_SaiTin, passes the gate at the rate lGate, and quits, so the rest of the race runs at once. Finally it sets a win or a loss with the time lTime, and can skip the replay with Escape. The retry test uses this to lose on spot 1, close the mission panel, retry, and check replay mode, the retry count and the coins. It never runs the retried race to its result. So nothing checks what the result screen shows after a retry, which is where I suspect the record line from the first race survives.

To reach that state, the retry has to run to its finish without going back through the race card. The clean way is to split RaceToResult. The part after the spot, horse and bar taps becomes its own helper, RunToResult, taking the win flag, gate, time and skip options. RaceToResult then calls it, so every existing caller keeps the same behaviour. Copying the finish logic into the test instead would duplicate the gate loop and the win/loss handling, and the two copies could drift apart.

The first race has to produce a record. I switch it to level 8 by setting PubF.gUserGoLevel, using TapSpot8 and a win. Level 8's first win is its best time, so I assert Race_WorldRecordTime shows. The start rate of 70 keeps the mission failing, since a start rate under 80 % misses it. That matters because the test still taps TapMissionClose before TapRetry, and that panel has to appear. The coin and retry-count checks stay as they are.

After the retry, RunToResult(e, false) loses the race, and the test asserts the record text is absent. The helper begins by waiting for PlayGround_HK_SaiTin again, and the test has already waited for it once. I need to confirm that a second wait on a scene that is already reached still passes. The last part of the test, which restarts from the folder and checks that the coins persisted, should be unaffected.